The Bubble and Piano minigame tests each build the result popup by hand, and each builds it differently. In the Piano setup, the Result object only gets closeEnd and its reward label partway through. Both should share one consistent way to set up a hidden result popup with its reward label, so the tests keep in step with each other.

The Bubble test makes a "Result" object with an AudioSource and a closeEnd. It gives closeEnd x and g buttons, empty tiles and the level name "Bubble", hangs a "Reward" child under it and hides it. The Piano test first makes a bare hidden Result with only an AudioSource. It adds the Reward child further down and adds closeEnd near the end, once the tiles exist. The two have drifted apart. I'll move the popup construction into the shared test base class next to Make and MainCamera. It takes the level name and hands back the reward TextMesh through an out parameter, so each score component can be wired straight to it.

Piano's tiles aren't known when the popup is created, so the helper sets tiles to an empty array. Piano then overwrites that through GetComponent<closeEnd>() once utils.Tiles is ready, and I'd rather do that than pass tiles in as a parameter. One ordering change remains. In Piano, closeEnd and the Reward child now exist on Result before Utils and the tiles are made. The existing tests should still pass after that.